Several small rough edges in the FFFilter GUI need fixing. When no template is called "Default", the main form opens with no template selected. The default command line breaks when the output file name has a space in it. Double-clicking the intertitle stub in the file list tries to open it as if it were a file. Each of these should just work, and the tests should show that they do.

Right now loadTemplateList falls back to the default template name. It then sets templateComboBox.SelectedIndex straight from IndexOf, so a missing name gives -1 and nothing is selected. The default Template's CommandLine writes {{output}} bare, so an output name with a space breaks apart into separate arguments. filesListBox_DoubleClick passes whatever item is selected to Process.Start, including settings.IntertitleStub, which names no file. I'll clamp the index to 0 so the first listed template is picked. I'll wrap {{output}} in quotes the same way {{filterfile}} already is. I'll skip the stub in the double-click handler, which is simpler than special-casing the stub's display. Alongside these, the move buttons should do nothing while keepSortedCheckBox is checked. The leftover filter script should be deleted after encoding unless debugMessagePlz is set. The template dialog should be disposed, and FilterEscape should keep non-ASCII letters as they are.

In the tests, I'll extend the default-template test. It will rename Default.fffilter to Other.fffilter, open a fresh FFFMainForm, and assert that "Other" is selected. Because a template file still exists, no new default gets created, so the fallback path is the one exercised. In the concat test I'll add an "output" of "my clips.mp4" to the environment. I'll render the selected CommandLine through DotLiquid and assert that it ends with the quoted name. In the intertitle test I'll select the stub and invoke the double-click handler. With the old code that call would probably throw or launch something, so it must now just return.